When the "report combo box" login option is on, the product list on the Online Stock Search report's options panel comes up without the products that belong to the product master type. The same options panel works as expected with the option off. Users need the product selector populated, with each product's id and name, so they can filter the stock search. Please fix this and cover it with a test.

In the report designer helper, the combo-box branch and the checkbox-list branch both build their items from `_rlh.GetMastersByTypeIds(Convert.ToInt32(data.MstType.Id), data.Orderby, data.DataType)`. The third argument is the report column's own data type, not a master-lookup type. My guess is that `GetMastersByTypeIds` uses that argument to decide how to query, so for a product column it probably never runs the plain select against `dbo.Mst` filtered by `TypeId IN (...)`. That would leave the list empty or wrong. Both branches populate master lists the same way, so I'll pass `LandevelDataTypes.MasterCommon.ToString()` in both. Special-casing the product column, or changing how the report design declares its data type, would only fix one report and leave the checkbox list broken.

The test builds the real `OnlineStockSearchReportDesignUC` design and turns `EnableReportComboBox` on. Restoring it in a finally block keeps other tests unaffected. The test answers the `dbo.MstType where TypeId = 1119` lookup and the `from dbo.Mst where TypeId IN ( 1119)` query through the database helper stub. It then asserts that the `ProductId` control's `ItemsSource` holds exactly "11 Tea". The combo-box path probably hooks `LostFocus` and `LostKeyboardFocus`, so the test's WPF shim needs those events and the keyboard-focus event args and handler types.